The reward panel test reads the first child marker of the card image through a long, repeated chain of lookups. That makes the assertions about the marker showing and then hiding hard to read. The checks should read as one short statement each, and their behaviour should stay the same.

After opening RewardPanel, the test waits 1.5 and asserts that the first child of the "CardImage1" transform is active. It then waits 2.8 and asserts that the same child is inactive. Both times it spells out Play.Get<Transform>("CardImage1").GetChild(0).gameObject.activeSelf in full, so the intent, "is the card's marker showing", is buried in plumbing. I want a small helper in this test class. It takes an object name and a child index and returns that child's activeSelf, and both assertions call it. That beats a local variable, because the transform lookup should happen fresh after each wait, just as it does now.

The helper must keep the current semantics. It looks the object up by name through Play.Get, indexes the child directly, and reads activeSelf rather than activeInHierarchy. A missing object or child therefore still fails the test the same way it does today. Nothing else in the test changes. It still pins the marker as visible at the first check and hidden at the second, and it still requires the ShuffleCount value read by reflection to fall within 3 to 9.